The story map's end-to-end test covers walking to open nodes and switching sequences with Prev and Next, but never checks that the Menu button leaves the map. A regression in returning to the main menu would pass unnoticed, so the test should cover that path.

Right now MapWalksToOpenNodesAndSwitchesSequences starts a new game and opens the map with Go("Map"). It checks the player's starting position, then steps through sequences via Next and Prev and compares CityTitle text such as "04 - The Outpost" and "01 - The Mechanic". It ends by asserting Host.Exceptions is empty. The map's Menu button is never pressed, so nothing checks that it returns to the main menu.

Rather than write a separate test that repeats the whole setup, I'll extend this one. After the final Prev, the map is in a known state, so I can press Go("Menu") and assert that Application.loadedLevelName equals "Main Menu". I'll keep the exceptions assertion last, so any error raised while loading the menu still fails the test. The name should grow to reflect the new step.